Several device-condition types are named after a guessed trait ("SecurityEncrytion", "HasScopedGroups", "DevTypeHasLiveAudio" and others) rather than after the feature a box needs updates for, and one name is misspelled. Call sites read as if they test the wrong thing. Names should state what each condition selects, with behaviour unchanged.

In this file the conflict check builds a device condition under alias "B" and returns False, meaning no conflict, when the built condition is empty. A second check returns True if a count query finds rows with a non-empty EncryptGroup and ScanState <> 10, or if any box meets the encryption condition. Both use DeviceEnums.DevConditionTypes.SecurityEncrytion. That name is misspelled and says "security" where the code is about boxes that encrypt their communications. Other members have the same problem: the live-audio check and the HasChildIfValid cache logic both really mean "boxes that keep a static cache".

I rename the members to feature names. This one becomes EncryptComms, and every reference in the other BaseAccess partials is updated in the same pass. A compile will catch any reference I miss.

I am renaming rather than adding aliases, because two old names for one meaning would keep the confusion alive. Two old members, DevTypeHasLiveAudio and HasChildIfValid, both end up as StaticCache. I still need to check that DevConds_Build and its condition mapping give the same SQL for the merged member. I also need to check that any stored or persisted numeric values stay the same.

A test should confirm that each renamed condition selects the same set of boxes as before. It should also confirm that an empty built condition still ends these checks early in the same way.